Reading the LAN module settings for more than one panel gives wrong results from the second panel onward. Its data is fetched from the wrong place on the panel and its serial number comes from the wrong bytes. A panel that is no longer enrolled also keeps showing as enrolled, because that flag is only ever set and never cleared. On the write side, a panel count of zero, or a range with nothing in it, is not handled sensibly. Every panel should decode its own block correctly, and writing should work for a count of zero and report failure when there is nothing to send.

In the read path the loop runs i from FromPanel up to MaxCount and works out each panel's address as LanModulePrg plus i times 8376. When there is a cached dump, the offset for the same panel is taken with a stride of 9412, and every buffer in this routine, SecondaStruttura included, is 9412 bytes. The two strides only agree at i = 0. From the second panel on, a live read starts partway through the wrong region, while a cached read lands somewhere else again. The block size is 9412 everywhere else, so I make the panel address use 9412 as well rather than change the cache side.

The serial number and the enrolled bit are decoded from DesStruttura at SerialQueryPosition. That index starts at 0 and grows by 8 on every pass. DesStruttura holds only the current panel's image, so on the second pass the header is read eight bytes into that image instead of from its start. The serial number is then built from the wrong four bytes and byte 6 is tested at the wrong spot. The header is always at the start of its own image, so the index has to stay at 0. Resetting it to 0 at the end of the pass keeps the variable in place with no effect. Putting a literal 0 in the expression would also work, but it would be a larger edit.

Enrolled is only ever set to 1 when bit 0 of header byte 6 is set. A cleared bit leaves whatever value the node already held, so a panel that has been removed from enrolment still reads as enrolled. An explicit else branch that writes 0 makes the flag follow the panel's header exactly. The serial number is already assigned unconditionally, so this makes both header fields behave the same way.

In ScriviLan the loop rebuilds the same array from the same node, so at most one 9412-byte block reaches LanModulePrg. Two edge cases matter here. The first is a HowManyPanel of 0. MaxCount is probably derived from FromPanel and HowManyPanel, and I still need to check that. If it is, a count of 0 gives an empty range while the single block is still written. Treating 0 as 1 at the start of the method matches how the method behaves anyway, since it only ever sends one block.

The second case is a range that is genuinely empty, where MaxCount is not greater than FromPanel. Here nothing should go out, and the method should return false rather than quietly write a block nobody asked for. I check MaxCount > FromPanel before ScriviPacketStruct inside the existing Risposta chain, so the call is skipped when the range is empty. The summary comment on ScriviLan needs updating to say that an empty range sends nothing and returns false. The comments in the read path that describe the mismatched strides, the moving header index and the set-only enrolled flag also need rewriting.

Tests should read at least two panels and check that the second panel's address is LanModulePrg plus 9412, on both the live path and the cached path. They should check that a distinct big-endian serial number is decoded for each panel, and that Enrolled goes back to 0 when bit 0 of byte 6 is clear. On the write side, HowManyPanel of 0 should send one block, and an empty range should return false without calling ScriviPacketStruct.